Landmines do nothing in an online battle today. When another player plants one, nothing appears on our side, and driving over it has no effect. The mine should exist for every client but be visible only to the player who laid it. Driving onto a rival's mine should hurt the tank and remove the mine. A test should cover this end to end against the server.

Right now `createLandMine`, `removeLandMine` and `onLandMineUsed` in GameMaster are empty stubs. The server's call to create a landmine arrives and nothing is spawned. A collision with a mine, if one existed, would report nothing. I'll give GameMaster a `landMine` prefab and a dictionary of mines keyed by id, so removal by id works and a re-created id replaces the old one. Each mine records its owner and team, and `isMine` is set by comparing the owner to our player id. The mine is visible only when `isMine` is true. On collision the client doesn't apply damage locally. Only the main player, online, on a mine it doesn't own, and while alive, sends USER_COLLIDE_LANDMINE. In team mode (winMode == 1) a mine laid by our own team is skipped. The server stays the authority, so damage and the mine's removal come back from it. The test scene setup also needs a LandMine prefab with a trigger collider, a renderer and a LodChecker.

The test has the rival use slot item 3017 at (0,0,6), then move away. It first asserts that our copy of the mine is not ours and its renderer is disabled. We then drive onto it. After that, health should equal 40 and no "LandMine(Clone)" object should remain. I'm presuming that 40 matches the server's mine damage from the template health. Kill credit by mine goes through `onPlyKillDeathByLM`.